The logic that reads the best-laps board from what the GUI drew in the last frame lives twice: once privately in the board tests and once in the console program. The two copies can drift apart. The rows should be read in one shared place that both can use.

Today BoardTests has a private Rows helper. The console Program has its own inline loop. Both start just after the "Best laps" label in GUI.shown and take groups of three entries (rank, time, car) while the current entry ends with "." and i + 2 is within the count. The scanning logic is the same in both, but Program formats each row with its own column widths. If the board's layout changes, both copies have to be fixed, and the test checks only one of them. RaceScene already holds shared scene helpers such as Timer, so a static BoardRows there that returns the joined row strings is the natural home.

Program then prints each row with a two-space indent instead of its padded format string. That output change is acceptable for a console summary, and it lets Program drop its System.Collections.Generic using, as BoardTests can too. The stop conditions stay exactly as they are, including the case where the label is missing: IndexOf returns -1 and scanning starts at index 0. The existing board test, now calling RaceScene.BoardRows, pins down ten rows, the ranking order, and the reset after clear.